Enemies misbehave in several combat and patrol situations. A special ability or a melee hit is meant to delay the enemy's next attack, but when its last attack was long ago the enemy attacks again at once with no delay. A dead enemy keeps holding its patrol point, so no other enemy can take it, and its patrol routine keeps running. Enemies with a view angle below 360 degrees never see the hero, and even at 360 a target straight behind is missed. Dead enemies should free their point at once, and sight should follow the way the enemy walks.

Today the attack delay is pure addition: the ability path adds 0.9 to `_nextFire` and a melee hurt adds 0.15. When `_nextFire` is a time well in the past, the sum is still in the past, so the delay vanishes. I want the delay to count from whichever is later, the current `Time.time` or the pending attack time. Taking `Mathf.Max` of the two before adding keeps the stacking that repeated abilities rely on and gives a real delay from an idle state. Both places get the same form so they stay consistent.

The sight check compares the target direction with `transform.forward`. This is a 2D game with flipped sprites, so forward probably points along the depth axis, and a target in the plane then sits at about 90 degrees from it. That explains why narrow view angles see nothing. I'll use the movement direction that EnemyMovement exposes as `Direction` instead. When the enemy has not moved, that vector is zero, and `Vector3.Angle` gives 0 against a zero vector, so every direction counts. That seems reasonable for an idle enemy. I'm also switching `<` to `<=`: with a 360 view angle the half is 180, and a target directly behind measures exactly 180, which the strict test rejects.

For death, the patrol coroutine loops on `while (true)`. I'll make it loop while not `_isDead` so it ends on its next pass. The point itself should not wait for that pass, though, so the death handler releases `guidPatrolPosition` through `PatrolPointsHolder` right away, guarded for null when the enemy never held one. I still need to check that the patrol loop does not release the same point again on exit, and that a double release is harmless.

The tests should pin these down. The sight-and-chase scenario should pass with both a 360 and a 90 degree view angle. After a patrolling enemy is killed, a free patrol position should be available at once. It is also worth checking that an ability used after a long idle still pushes the next attack past now.